The "select none" toolbar button on this form does not work: the framework probably has no common button for `SelectNoneAll`. Users need a working button that clears every tick in the right-hand grid, next to "check all" and "PrintCertificate".

Today `GetButtons` puts `ToolButton.SelectNoneAll` in `CommonButtons`, and `ToolStripItemClick` handles it by calling `dgvRight.SelectAllRow(false)`. Other forms in this cleanup drop or replace common buttons that have no framework button behind them, and this one is probably in the same state. I could switch to `ToolButton.UncheckAll`, as some forms do. Instead I keep the existing `SelectNoneAll` key and turn it into a self-defined button, the same way the ClearAll button in the Sal form is handled.

I add "SelectNoneAll" to `SelfDefineButtons` after "PrintCertificate". Self-defined buttons are dispatched by their position. The Sal form handles its first self-defined button as `(ToolButton)91`, so this second one should arrive as `(ToolButton)92`, and I change the case label to that. Because of this, "PrintCertificate" has to stay first, or it would take 92. A test should check that clicking "SelectNoneAll" clears every row in `dgvRight`, that `CheckAll` still ticks every row, and that "PrintCertificate" still goes to its own handler.